On Mono, the Final Accounts screen builds a wrong trading and profit-and-loss statement. Every line is meant to land in a fresh row of the accounts grid: each ledger entry, Opening Stock, Closing Stock, Gross Profit or Loss, the blank spacers and Net Profit. Instead, values end up in the wrong rows and earlier rows get overwritten. Clearing the grid before a rebuild is also unreliable. The statement should come out complete and in order on Mono, as it does on .NET, because the totals are read back from the grid and the form is used to report results.

The statement is built almost entirely through the grid. Each line is produced the same way: `AccTBtblBindingSource.AddNew()` is called, then cells 2 to 6 of `AccTBtblDataGridView.CurrentRow` are written. The totals are then summed by walking `AccTBtblDataGridView.Rows(j).Cells(5)` and the matching debit column. Before any of that, the grid is emptied with a loop from 0 to `Rows.Count - 2` that calls `AccTBtblDataGridView.Rows.RemoveAt(0)`. The same clearing loop appears again in the handler that then calls `DRBtn_Click`.

The whole approach depends on `AddNew` making the new row the grid's current row. On .NET that happens as a side effect of the currency manager moving. On Mono it probably does not reliably move the grid's `CurrentRow` to the new item. The cell writes then land on whatever row was current before, which overwrites an earlier ledger line or the previous label row. That error carries into the sums, so Gross Profit and Net Profit come out wrong as well. The clearing loop removes rows through the grid's own `Rows` collection even though the grid is data-bound. The grid should not own those rows; the binding source should. Removing them through the grid is the kind of call Mono's DataGridView is likely to reject or handle differently.

I don't want to rewrite every block to set fields on the object that `AddNew` returns. That would mean translating column indexes into field names in dozens of places, and the other builders in this form would still differ. Instead I'll pass the object returned by `AddNew` to a small shared helper, `SelectNewRow(grid, item)`. The helper makes the grid's current row the one bound to that item. All the existing `CurrentRow.Cells(n)` code then stays as it is and becomes correct on both runtimes. The balance sheet builder in the other part of this form and the PandL form have the same pattern. They need the same substitution so the behaviour is consistent, and the helper has to be reachable from all of them. For clearing, I'll call `AccTBtblBindingSource.RemoveAt(0)`, which removes the underlying item and lets the grid follow.

Edge cases. The clearing loop's bound assumes the grid shows one uncommitted new row at the end. The binding source probably has one fewer item than `Rows.Count`, so the loop count still matches, but I should confirm `AllowUserToAddRows` on this grid. The first clearing loop is wrapped in a Try, and the other builder jumps to L0 on error, so a mismatch there would silently leave stale rows behind rather than fail loudly. The helper also has to cope with the new item not yet having a grid row, and with selecting a row while column 6 is hidden or shown.

Styling is set through `CurrentRow.DefaultCellStyle` on the Gross Profit and Net Profit rows. With the right row selected, the teal highlighting now goes onto the totals rather than a neighbouring line. The summing loops read rows by index, so they only become correct once every line is in its own row.

A test should build the statement twice in a row on Mono with known ledger balances. It should check four things. The grid holds exactly the expected sequence of rows. Opening and Closing Stock carry their text box values in the right columns. The Gross Profit and Net Profit figures match the hand-computed sums. No earlier row has been overwritten. The second build must start from an empty grid. The same test on .NET should give identical output.